The upgrade menu has no cash or seed upgrade lists. Players can only reach upgrades through the per-plot panels, so there is no single list of the farm's upgrades and no quick-buy slot. Add both lists, each with its own quick-buy slot, and build them when the HUD is set up. When the player unlocks a new plot, that plot's upgrades should appear in the open lists straight away, in their place by price, and the quick-buy slot should refresh. The player should not need to reopen the menu or reload the scene.

At start-up the UI manager calls MakeUpgradePanelObject for each plot to build its panel, and then wires the purchase-in-progress blocking. It has no references to a cash or seed upgrade container, row prefab or quick-buy slot. So nothing renders the farm's upgrade lists. I'll add inspector fields for the row prefab, the two containers, the two quick slots and a count of how many rows to show. Then I'll build both lists right after the plot panels with one helper, since cash and seed differ only in their source list, their owned collection and their scene objects. The helper takes the farm's source as a function, so it can ask again later. It wraps the current result in a ReactiveCollection and hands that to an UpgradeDelegate, which renders the rows and the quick slot.

The list also has to grow when a plot unlocks, because the set of upgrades depends on which plots are open. The simplest fix would be to tear the list down and rebuild it on every unlock. That would recreate every row and make its state churn. Instead, on each add to UnlockedPlots I fetch the full list again and find the items missing from my collection. I insert each one at its index in the full list, then ask the delegate to re-check the quick slot. Because I insert in the full list's order, each index is already correct by the time the next item goes in, as long as the existing items keep their relative order. That ordering is probably by price, which still needs a check. Except compares items by equality, so I must confirm the farm's source returns the same UpgradeItem instances each call. Otherwise every unlock would add duplicates. Subscriptions are tied to the manager's lifetime with AddTo.

Tests should cover the row order in each container after an unlock, with the new plot's upgrades slotted in by price. They should check the quick slot's name before and after, and that the lists come back the same after a save and reload.